The kanji drawing pad used by the paint trainer is still mostly a stub. Mouse movement records nothing, and a kanji's strokes cannot be turned into text or read back from text. The background image, brush colour, gradient and pause settings exist but have no effect. Replay always draws in red with fixed pauses, and the pad's image lists start empty. The pad should record strokes as the user draws and store or restore them as a text string that matches the saved file's bytes. It should also replay strokes using the configured look and timing, so the paint test can show and check kanji.

Today DrwBox's constructor only calls InitializeComponent and attaches Pict_MouseMove, and that handler is empty. BackImage, ColorBrush, Gradient, dotPause and strokePause are plain auto-properties with no defaults, and nothing reads them. draw does nothing, EncodeKanji always returns "" and DecodeKanji ignores its argument. RefreshPict does replay arrStroke, but it always uses a red pen of width 4 and fixed sleeps of 300 ms per stroke and 50 ms per segment. It never sets Pict.Height, and nothing paints a background under the strokes.

The trainer needs each kanji's strokes as a string, and it needs to capture what the user draws. The bytes Save writes are already a compact layout: a stroke count, then for each stroke its upper bound followed by X,Y pairs. So I'll have EncodeKanji build exactly that byte list and return it as Base64, and have DecodeKanji reverse it into cntStroke and arrStroke. Reusing Save's layout avoids a second format, and it lets a test compare the file Save produces against the decoded bytes. An empty pad encodes to "". draw simply calls RefreshPict(1) rather than having its own replay loop.

For capture, MouseMove acts only while the button is down and modeDrw is 1. Otherwise it exits at once. Each point is clamped into the pad, from 0 to Pict.Width-1 and 0 to Pict.Height-1, so a drag outside the box still yields a coordinate that fits a byte. The point is appended to arrPnt and the segment from xx,yy is drawn in ColorBrush. MouseDown currently resets cntPnt to 0 but leaves arrPnt untouched. I'll make it start arrPnt with the down location so every stroke begins at the press point. MouseUp probably stores arrPnt as the new stroke; I need to confirm that it does.

There are several edge cases. A one-point stroke draws no segment, since segments join consecutive points, but it still encodes. Clamping depends on Pict.Height being right, so I'll set it to 64*kof wherever the width is set. BackImage gets a real setter: an empty string clears the image, and anything else is loaded from the file. Both redraw paths then draw it scaled under the strokes. With Gradient on, each segment's colour moves from ColorBrush towards white in proportion to its index, up to 60% at the last segment. The properties get defaults matching today's behaviour: Color.Red, no gradient, 50 ms and 300 ms. Code elsewhere reads Imgs at indexes 0 and 1 and Imgs2 at indexes 0 and 2. So the constructor adds three blank white bitmaps to each list, 128×128 and 256×128, so those reads don't fail on a fresh control.

The trainer class that drives the paint test, trn_kanji_paint, is being filled in alongside this. Its cur_kanji.stroke string is what DecodeKanji will consume, and the main form's paint tab will call draw and EncodeKanji.

Tests should pin down several things. Decoding a known byte array and encoding it again gives the same Base64. After RefreshPict(0), a pixel on a stroke has the ColorBrush colour. Save writes the same bytes, and after NewPict the encoding is "". A simulated mouse sequence should check that a move before any press is ignored and that a move past the right edge clamps to 127. Two separate strokes should come out in order, UndoStroke should drop the last one, and with DrawMode 0 nothing new is recorded.